The Flex integration wraps the shared neighbour buffers with the wrong element counts. The neighbour list buffer is wrapped as if it held only one entry per particle, and the per-particle count buffer is wrapped as if it held 96 entries per particle. This matches neither the real allocations nor the 96 neighbours per particle that the solver is constructed with, so neighbour data is truncated or read out of range. Separately, disposing the integrator leaks the Flex solver and the collision container. Both resources should be sized correctly, and both should be released on dispose.

When the data store has a Flex_Neighbour attribute, the code wraps several raw D3D buffers with FlexDirect3DBuffer.FromRawBuffer, passing an element count and a stride of 4. The neighbour buffer is passed behaviourContext.MaxParticleCount, and the Flex_Neighbour_Count buffer is passed MaxParticleCount * 96. The comment next to them says the "count buffer" is the one sized MaxParticleCount * 96 and that this matches the 96 passed when the solver is constructed. That reads like a label mix-up that leaked into the arguments. The count buffer holds one value per particle. The neighbour buffer holds up to 96 indices per particle. The two counts are simply swapped.

The fix is to give the neighbour buffer MaxParticleCount * 96 and the count buffer MaxParticleCount, and to correct the comment so it names the neighbour buffer. I'm keeping the literal 96 rather than introducing a shared constant, since this only corrects the counts. The api-to-int and int-to-api mapping buffers stay at MaxParticleCount, which fits one-to-one index maps. I should still check that the data store really allocates the Flex_Neighbour attribute at 96 entries per particle. The comment claims it, but I haven't confirmed it.

Dispose currently releases integratorShaders and then SafeDisposes interop. Its summary says plainly that the solver and collision container are not disposed here. Nothing else appears to own them, so they probably leak for every integrator lifetime. I'll dispose collisionObjects first and then solver, null-checking each and nulling the field afterwards, so a second Dispose call or a partially constructed instance doesn't throw. Both are released before interop, in case they depend on the interop layer or on the Flex library it brings up. I still need to check whether any other code disposes these objects, which would turn this into a double dispose, and I'll update the summary to match the new behaviour.

For tests, a neighbour-enabled scene should report per-particle neighbour counts that are consistent with the indices read back, and nothing should be read beyond the first MaxParticleCount entries of the count buffer. A lifetime test should create and dispose the integrator repeatedly and confirm the solver and collision objects are released, and that calling Dispose twice is harmless.